The assignee confirmation states are muddled. There are duplicate values such as Confirm, Pending and Confirmed, and the converter and the toggle each use a different set. As a result, a confirmed assignee can show no image. Tapping the image also fails to swap it reliably between confirmed and unconfirmed, and the saved assignment does not match. I want one consistent set of states so the icon and the toggle agree.

Right now the image converter maps Confirm to ic_confirmed.png and None to ic_unconfirmed.png. The page's toggle, though, swaps Pending and Confirmed. Those are different members of the same enum. So an assignee toggled to Confirmed falls into the converter's default branch and gets no image, and None, which should mean a builder, wrongly shows the unconfirmed icon. I'm collapsing the enum to None, Confirmed, Unconfirmed and Decline and dropping Confirm and Pending. That forces every user of the enum onto one vocabulary, and the compiler will flag any stragglers, which I still need to sweep for.

In the converter, Confirmed maps to the confirmed icon and Unconfirmed to the unconfirmed icon. None, Decline and anything unlisted give an empty string, and the doc comment should say so. The toggle swaps Unconfirmed and Confirmed. The converter unit test should use Confirmed. The phone test should tap the image, expect ic_unconfirmed.png, and check that the saved assignment is not confirmed.